Several parts of the EEG pipeline give wrong results in ordinary conditions. Text records and chunk files fail to read correctly when the machine's locale uses a comma as the decimal separator, for example German. EDF recordings whose data records are not one second long report the wrong length and the wrong sample times. A wave whose results form a single window comes out of simplification with nothing. These should all behave correctly. The library tests should also cover them, along with min/max detection on a short falling-then-alternating signal, so they do not come back.

Both `WaveFileReader.ReadRecord` and `GetChunks` call `float.Parse` with no culture, so they read with whatever `CurrentCulture` is. Under de-DE, "1.5" and "-0.25" are not read as the decimals they are written as. The recordings are written with a dot, so the fix is to parse with `CultureInfo.InvariantCulture` at those call sites. I could instead force a culture at application start, but that would not cover the library when it is used on its own, and it would change formatting elsewhere. While I am in `ReadRecord`, I'll wrap the `StreamReader` in `using`. The test rewrites the same "_0.txt" file right after reading it, so the handle needs to be released even if a parse throws. The test switches `CurrentCulture` to de-DE inside try/finally so later tests are not affected. It checks both entry points.

In `Wave`, the loop that gathers one second of samples tests `accum_time - time < 1`. `accum_time` is only updated inside the body, so the condition looks at the previous sample. With times 0, 0.4, 0.8 and 2, the first window therefore also takes the sample at 2. Testing `times[j] - time < 1` stops at the right place. Separately, `SimplifyResults` only runs when `originResults.Count > 1`, so a single result leaves `originSimplified` and `destSimpliefied` empty. Relaxing the check to `> 0` is simpler than special-casing one result afterwards, but the pivot logic inside still needs a look to confirm it handles a single entry. The test builds such a wave and asserts that the one origin/end pair comes through unchanged.

Fixing the window bounds probably means some windows can now hold zero samples. In `WavesArtifact`, the loop over chart values indexes `windows[windowsCounter]` and would pick up an empty one. It should skip windows whose `numberSamples` is 0. That is consistent with the change, but I still need to check it against real recordings.

For EDF, the header field at byte 244 is the duration of one data record. The controller probably assumes one second per record when it computes the maximum seconds and the time axis. I need to look at `EEGFileController` and scale samples per second and the timestamps by that duration. To test this, I'll copy Recording4.edf, overwrite that field with "0.5" padded to eight bytes, and write the copy to a uniquely named temp file. Then I'll assert that `GetMaxNumberSeconds` is 5 and that reading from 1 to 2 seconds gives 129 samples, the first at 1 and the last at 2. That pins down both the rate and the inclusive end.

Finally, `FindMinMax` gets a case on 3, 2, -1, 4, -5, -6, which should give indices 0, 2, 3, 5. That covers a signal that starts by falling and ends at its lowest point, where the endpoints and turning points are easy to get wrong.